The protected helper `GetPortalServerUrl` in the controllers has a parameter named `vucbePortalApiUrl`. The name is unclear and makes call sites and the method harder to read. The parameter should get a plain, descriptive name, with no change in behaviour.

Right now `GetPortalServerUrl` takes a string called `vucbePortalApiUrl`. It logs entry, passes the string to `CustomConstants.GetPortalServerUrl`, and logs the returned `serverUrl` on exit. The prefix "vucbe" carries no meaning I can tie to anything in the code. It reads like noise next to the evsator helper above it. This cleanup matches a rename elsewhere of the unclear `DeterlorbeViktAction` to `DetermineNextAction`. I'll rename the parameter to `portalApiUrl` and update its one use inside the body.

This is purely a local rename. C# callers pass the argument by position, so they don't need to change, unless some caller uses the named-argument form `vucbePortalApiUrl:`. I still need to search for that, because those calls would stop compiling. The log messages don't include the parameter name, so the output stays the same. No new test is really needed. Existing tests should still pass, and the project should build cleanly.